The Animal Hit callout passes bare numbers like 3 and 4 to dlSystem.SendErrorMsg, so a reader cannot tell which error each call reports without looking up the mapping. The call sites should state the error kind by name, keeping behaviour the same, to make the code readable and less error-prone.

Two failure paths in this callout report errors by number. When the spawn search loop gives up after i exceeds 10, it calls SendErrorMsg(4) and logs a warning. When the suspect, the vehicle or the roadkill does not exist, it calls SendErrorMsg(3) and logs an error. The numbers mean something only to whoever remembers the table inside dlSystem. I'm converting these call sites to the named members of dlSystem.dlErrorTypes: Location for the failed spawn search, Entities for the existence check. Other callouts get the same treatment, so the whole codebase stays consistent.

SendErrorMsg still takes an int, so each call casts with (int). I'm leaving its signature alone, which keeps the change small. It also spares the other callers that still pass raw ints. The risk is silent misnumbering. A test should confirm that (int)dlErrorTypes.Location equals 4 and that Entities equals 3, so the message the player sees stays exactly the same.